A player's chosen name never reaches anyone else. The name component has a command for the owning client to send its name to the server and a client RPC to show it, but neither goes over the network: calling them only runs the code locally. Changing the name field on the server does not flag it for syncing either. As a result, other players see no name or a stale one above each ship. The wanted outcome is that a name set by its owner reaches the server and every connected client. This also needs to work when the player is the host.

Right now `Name` has a `_name` field, a `Cmd_Name(string)` meant to run on the server, and an `Rpc_Name(string)` that ends by writing into `nameText.text`. Nothing links these methods to the network layer. No command or RPC id is registered for the type, no code writes a message for them, and no handler reads one back. Any caller that invokes them just runs the method body on the local machine. `_name` is assigned directly, so the dirty mask never records a change. That is why names stay local.

I'll give `Name` the same plumbing the other behaviours use, such as `GlobalLeaderboard` and `BotHealth`. First, two static ids, `kCmdCmd_Name` and `kRpcRpc_Name`, registered in a static constructor through `RegisterCommandDelegate` and `RegisterRpcDelegate`, together with `NetworkCRC.RegisterBehaviour("Name", 0)`. Second, `CallCmd_Name`, which writes a header of (short)0, then message type 5, the packed command id, the netId and the string, and sends it with `SendCommandInternal` on channel 0. When `isServer` is already true it calls `Cmd_Name` directly instead, so the host works. Third, `CallRpc_Name`, which writes the same kind of message with type 2 and sends it with `SendRPCInternal`. Fourth, the matching `InvokeCmdCmd_Name` and `InvokeRpcRpc_Name`, which read a single string back. Finally, a `Network_name` property whose setter goes through `SetSyncVar` with dirty bit 1. I could register a custom message handler instead, but keeping every behaviour on one pattern makes the ids and message layout predictable across the project.

Guard cases: a command called while no client is active, or received where no server is active, logs an error and does nothing. An RPC sent from a non-server or received on a non-client does the same. The ids are hard-coded constants, so sender and receiver must agree on them.

The callers are the bigger follow-up. Wherever code currently calls `Cmd_Name` or `Rpc_Name` directly, or assigns `_name` on the server, it probably has to switch to `CallCmd_Name`, `CallRpc_Name` or `Network_name`. I need to check those sites. I also need to check whether `_name` is written and read in this behaviour's serialization, since setting the dirty bit alone won't carry the value. Tests should pin down three things: a string survives the write/read round trip intact, a host call reaches `Cmd_Name` without sending anything, and setting `Network_name` marks bit 1 dirty.